The ad-group feed duplicater still uses old component-type names (ADGROUP_SITELINK, ADGROUP_CALLOUT, and similar) and an edit type of FEED. The rest of deep copy now uses the FEEDITEM_RELATION_* names and INSERT. It needs to follow the same naming so the project builds and copied ad-group feed links are recorded as inserts.

This duplicater maps a ComponentType to a placeholderType before copying feed associations. Right now it switches on ADGROUP_SITELINK (0), ADGROUP_CALLOUT (1), ADGROUP_APPPROMOTION (2) and ADGROUP_STRUCTSNIPPET (3). Each copied row gets a ValidTargetDTO with RowEditType set to EditType.FEED. The enums are being renamed across deep copy, and the orchestrator will call _AdGroupFeedDuplicater with FEEDITEM_RELATION_QUICKLINK, PHONE, CALLOUTTEXT and STRUCTURED_SNIPPET. The old case labels would probably no longer compile, or would never match and would fall to the default throw.

I'll give each case the FEEDITEM_RELATION_* name that the campaign feed duplicater uses for the same placeholder number. That keeps QUICKLINK at 0, PHONE at 1, CALLOUTTEXT at 2 and STRUCTURED_SNIPPET at 3, and the two duplicaters stay in step. I'm not renumbering, because the placeholderType values have to keep matching the stored FeedAssociations data. RowEditType becomes INSERT, like the other duplicaters, because copied rows are new inserts. A test should check each of the four types against its placeholder number, that INSERT is set, and that AdGroupId stays null when toAdGroupId is 0.